Favourite games are saved and loaded through the Firebase plugin's shared prefs. That ties the favourites list to a plugin the offline games should not depend on. The favourites list should keep its saved order and its empty default when nothing is stored, without that dependency.

Right now `Favourites` holds a `model` field that is never set. `SaveFavourites` writes the list as strings under `FAVOURITES_KEY` through `Plugin.Instance.SharedPrefs.SetStrings`. `EnsureFavouritesLoaded` reads it once with `GetStrings`, and when the key is missing it falls back to an empty array. The only reason `CalveNor.Firebase.Prefs` is imported is this persistence. Since a `Model` field already exists, the simplest route is to create it up front as `new Model("Favourites")` and use its `SetPref` and `GetPref` for the same key and the same empty-array default. That puts persistence in the SyviRex model layer, so I won't need a separate wrapper or a different store. Then the Firebase import can go.

One risk is that favourites saved earlier through the shared prefs probably won't be found under the model's namespace. I should check whether a migration is needed. I also need to check that `Model.GetPref`/`SetPref` accept string arrays. Because the field is initialised eagerly, the model exists before any load. A test should add favourites, save, reload a fresh instance and get back the same ids in the same order. It should also confirm that a missing key yields an empty list.